The menu built in code cannot be driven or checked by name. In the settings panel, nothing shows which language is chosen, so stepping through languages has no visible result. In the shop, every portrait tile and every frame tile has buttons with the same names, so a script cannot click the buy or select button of one particular item. In the profile panel, the next-title text and the per-difficulty win statistics have no translation, so the values filled into them never appear. The screen dump should show the current language, item-specific button names and these profile values.

The menu scene is assembled in code. The settings panel gets the music slider, the AI-moves and tutorial switches, and the LanguagePrev and LanguageNext buttons, but no text that shows the current language. Shop tiles come from two prefabs, PortraitTile and FrameTile. Each has BuyPortrait/SelectPortrait or BuyFrame/SelectFrame buttons and a locked-info text. Every copy the shop makes keeps those exact names, so a name-based click cannot tell one item from another. The profile panel binds TitleNext to "UI/UI_PROFILE_TITLE_NEXT" and uses the "{title}" tag for the value. The stats texts use "UI/UI_PROFILE_STATS_" terms per level, but the language source probably has no entries for them, so the text the display tries to fill is empty or missing.

For the language I want a Language text bound to a term that each language translates as its own name. I can build that term from the LanguageSource itself. I pass its Languages list as the translations to AddTerm under "UI/UI_LANGUAGE". Then the localisation system shows the right name whenever LanguagePrev or LanguageNext switches language, and I need no new display component. This relies on FindObjectOfType finding a LanguageSource already in the scene, and on the order of Languages matching the order AddTerm expects for translations. I should check both.

For the profile I give the title and stats terms translations made only of their tags: "{title}" and "{wins} / {games}". The existing display components replace the tags with real values, so the values show in every language. I put the same tag text into each translation slot. I need to confirm the number of arguments matches the number of languages the source holds.

The shop tiles are harder. The item a tile stands for is known only at runtime, after the shop creates the tile, so I cannot rename anything in the prefab. I considered changing the panel classes to expose their item, or renaming in the shop code. Instead I add a small component, ShopTileNames, to both prefabs. In Start it takes the tile's ProfileListener, reads the private "item" field by reflection, and appends item.Id to every child that has a Button or a TextMeshProUGUI. This leaves game classes untouched. The cost is that it depends on that field's name and on the field being set before Start runs, which is probably true because Start comes after the instantiating frame. I include inactive children, so the locked text is renamed even while hidden. The rename runs only once per tile. If a tile were ever reused for a different item, its name would not be updated, and I should check that the shop does not do that. Any text with no Button, such as a price label, gets the suffix too. That is fine, because it also makes texts distinguishable.

The new component needs System.Reflection. It is declared in this same file next to the scene builder. On the host side, the Screen() dump should also list sliders, switches, flashing images and the encyclopedia card, so a script can read back what the settings and encyclopedia show.

A test should open settings and check that Screen() has a Language text holding a language name, and that this text changes after LanguageNext. It should open the shop and check for button names such as BuyPortrait followed by an id, distinct for each tile. It should open the profile and check that TitleNext and the stats texts hold values rather than tags or nothing.